The "Update suchen" flow has no test coverage today, because the test machine cannot serve updates to the program under test. Tests need to stand up an update server per machine, or leave it down, so the update check can be exercised end to end.

Right now Machine.Run sources the standin.sh stub, prepares the state directory, then does a plain cd into it and exec's mono on the program with the steps. Nothing in that path can start an update server. Nothing there gives a later process anything to talk to either, so the update check can only ever fail its connection. I want tests to write updates.txt into the machine's state and choose per test whether a server runs. So I add UpdateServer, which calls standin_updates through the same Bash helper. It clears the EXIT trap so the server outlives the shell, echoes standin_pids, and returns the Process found by that pid so the caller can Kill it in a Finally.

Because the server's environment has to match what the program sees, I replace the bare cd/exec with standin_run. That way the run setup lives in the stub script rather than being duplicated in VB. The stub script needs standin_updates and standin_run, and that still needs a look. Tests should pin down several cases. A newer version is downloaded to Temp along with an updater batch. The same version says there is no update. An unknown program, and a server that is down, each make exactly two requests before showing the error.